The account app calls popup types by names that the widget's popup-type enum in CSAccount.Common_Util.Widget does not declare, such as MktAgree, NeedTvReset, VerificationIncorrect and the Type_1_2_x family. As a result, that code does not compile. The enum needs to accept every name the app uses so the account modules build against it.

Today the enum ends at SigninWithChildAccount. Each existing member has a doc comment describing its title and buttons. The account app and its modules reference many more popup kinds, among them AccountLoggedResetPwdNotice, the SSOErrorAccountBlocked variants, TfaAgree, VvmAgree, TYPE_ALPHA_1_2_3 and Type_1_2_0 through Type_1_2_5. None of those resolve. In other enums of the same effort, caller names were added as aliases of existing members. Here I can't map these names onto existing members, because I don't know which existing layout, if any, each one matches. Guessing would silently route a popup to the wrong layout. So I add each name as a distinct new member, placed after the existing ones under a single comment.

Appending keeps the numeric values of the existing members unchanged. That matters if anything stores or compares those values. Whatever builds popups from this enum, probably a switch, still needs a look, because it must handle the new members or fall through to something sensible. A test should pin that the original members keep their values and that every new name compiles and maps to its own distinct value.